The Word report table builders, such as CalculationHeaderDescriptionForResultView and its sibling generators, each create a Paragraph and a Run that never reach the document. They append the run to the paragraph, never insert the paragraph, and then null both out. This dead code hides what the methods really emit. The builders should only build and insert their table, and the generated documents should stay exactly as they are now.

In CalculationHeaderDescriptionForResultView, a local Paragraph para and a Run run are created at the start. Later the run is appended to the paragraph, and at the end both are set to null. The only thing that goes into the document is the table, through xelement.Parent.InsertBeforeSelf(table). The paragraph is never attached to any tree, so it affects nothing.

The same pattern appears in the other table builders: CapitalAndCoverings, CalculationHeaderDescriptionFormula, the observation and corrective-list tables, and others. It was probably copied from one to the next. I could give the paragraph a real job, such as a spacer after the table, but that would change the output, and the task is cleanup with no change in output. So I remove the locals, the Append call and the null assignments everywhere the pattern occurs. I also adjust comments that mention a paragraph, for example the note that empty answer sets produce "no paragraph".

Everything else stays as it is: the table properties, the style prepend, and the insert before the parent, which still needs xelement to have a parent. A good test generates a report before and after the cleanup and compares the document XML. The two should match, with tables in the same positions and no extra paragraphs.